The insert loops for AccountSharedEntities and SharedCriterionEntities explicitly cast the result of connection.CreateCommand() to SQLiteCommand, even though it already returns that type. The cast is redundant and clutters the code. It should go, with no change in behavior.

In both loops, each row gets a fresh command inside a using block, built as (SQLiteCommand)connection.CreateCommand(). The variable is declared as SQLiteCommand, so the cast only makes sense if CreateCommand returned a base type such as DbCommand. Here the connection is probably typed as SQLiteConnection, whose CreateCommand already returns SQLiteCommand. The cast is therefore a no-op that analyzers flag as redundant. I'll drop it and keep the explicit declared type rather than switching to var, so the local stays clearly SQLiteCommand.

I still need to confirm how connection is declared. If it is an IDbConnection or DbConnection, removing the cast won't compile, and the cleanup would instead mean changing the declaration. The same pattern probably appears in other data-access methods, so those need the same treatment. No test should change, because the command text, parameters and disposal are untouched. Existing insert tests only need to keep passing and build cleanly.